The dye shop reached from the shady merchant has no end-to-end test, unlike the other courtyard shops and social features. Nothing pins down what a player sees and what happens when they dye a worn piece: the cost shown, the gold taken, the colour remembered for that item, and the screen closing back to the merchant. A test is wanted so that regressions in this purchase flow are caught.

The suite drives real screens through Journey clicks against a fresh game and checks labels and player data afterwards. The dye shop is a paid, persistent action with no coverage yet. I want the test to go through the whole path: a guest in town with gloves equipped, some gold, and a dye in the inventory. Then open the merchant, click DyeShopButton, pick SlotHANDS, pick a colour, and buy. I set the gloves straight into m_EquippedItems the way the armoury equips loot, and add the dye through AddDyeToInventory the way a quest reward would, rather than clicking through those other screens.

One edge case is that the chosen colour must differ from the gloves' original colour, or the purchase might be a no-op or refused. So I read m_OriginalColour from the HANDS slot after the shop opens and pick BLUE if it is RED, otherwise RED. The dye goes into the bag only after that. The price I expect is twice the item's m_ItemValueSell. That formula is an assumption I should check against DyeShopScript before relying on it.

The test should pin down that the CostLabel shows that price, and that gold drops from 100 by exactly that amount. It should also check that m_DyeChoices records the colour under the gloves' tag, and that the shop closes with the merchant on screen again. No production code needs to change for this.